In the reset-inputs button component, the field holding the parent ControlRemapScreen is called inputScreen. That name is vague and does not match the type it holds. Rename it so the code says clearly that it refers to the remap screen. Behavior stays the same.

ResetInputsButton caches its Button and the parent ControlRemapScreen in Awake. It wires onClick to ResetInputMapping. That method reloads the default Rewired maps for Keyboard and Mouse on the PlayerInputController singleton's player, then asks the screen to refresh through UpdateButtonVisuals. The field is named inputScreen, which suggests some generic input screen rather than the ControlRemapScreen it really is. I'm renaming it to remapScreen so the name matches the type.

The field is private, so the rename stays inside this class: the declaration, the assignment in Awake and the call in ResetInputMapping. No serialized data depends on it, because it is a private non-serialized field filled at runtime through GetComponentInParent, so scenes and prefabs should not care. Nothing about behavior changes. Any existing test of the reset flow, checking that default maps load and the visuals update, should still pass as it is.